Two kinds of exam validation fail against correct answers. ApplicationOptions checks written with the older step layout are never recognised, so those answers score false. Linear-dimension suffix checks only match "Suffix" spelled exactly. Both should grade correctly no matter which step format or capitalisation the validation uses.

In the applicationoptions branch, the code reads validn.steps[1] straight away and compares it to "api" (case-sensitive) or "profile" (any case). Validation entries written in the legacy step layout probably put different tokens at that position, so they match neither and the entry stays false. Rewriting every stored validation would be intrusive. Instead I run validn through UpdateSteps at the top of the case so its steps are in the current form before any index is read. I need to confirm that UpdateSteps leaves entries that are already in the current form alone, and that it mutates validn in place.

In the linear dimension branch, "precision" is compared after ToLower().Trim(), but "Suffix" is compared exactly, so "suffix" or a value padded with spaces falls through. I will normalise the suffix comparison the same way as precision. Tests should cover a legacy-form applicationoptions api entry and a profile entry, plus "suffix" in lowercase and with padding.